When a transport message display group collection is stored without a data group, resolving its parent from the database fails instead of reporting that there is no parent. Such rows should resolve to no parent, just as a missing row does, so authorization can proceed normally.

GetDataBaseParentDefinition currently looks up the TransportMessageDisplayGroupCollections row by Entity.Id and projects it with DataGroupId = d.DataGroupId!.Value. The null-forgiving operator suppresses only the compiler warning. When the stored DataGroupId is null, reading .Value probably throws at materialization, or the provider fails the query, instead of yielding no result. The existing comment already promises null when no row matches, but a row with a null data group has no sensible parent either, and it should take the same path.

The simplest fix is to add d.DataGroupId != null to the Where predicate. A row without a data group is then never selected, FirstOrDefaultAsync returns null, and the existing null handling after the query takes over. I prefer this to checking after materialization, because the projection itself is what breaks. I'll also update the comment to cover the no-data-group case. A test should pin down that a row with a null DataGroupId yields a null parent, and that a row with a data group still yields that id as the parent.